Singleton access across the scripts is spelled out the long way, as MonoSingleton<SpriteAnimationSynchronizer>.Instance(), MonoSingleton<Duck>.Instance() and so on. That is noisy and repeats the type name. Callers should reach each singleton through its own class, for example Duck.Instance(), with no change in behaviour.

FrameRandomChange registers itself with the sprite animation synchronizer in Start and unregisters in OnDestroy. SetCounter also reads the synchronizer's speed to scale a random wait of 3 to 5 times that speed. All three calls name the generic base explicitly, as MonoSingleton<SpriteAnimationSynchronizer>.Instance(). Classes such as FoodCombinations and MutationsController derive from MonoSingleton<T>, so the static Instance() is probably inherited. That would make SpriteAnimationSynchronizer.Instance() resolve to the same method and return the same object.

I'll switch every caller to the shorter form: SpriteAnimator, ImageAnimator, Mouth, the Duck, GameController, AudioPlayer, Sounds and Bearm users, and the rest. This is purely a syntax change, so the Add/Remove pairing, the counter arithmetic and its truncation to int stay as they are. Before relying on the short form, I still need to check that each of these types actually derives from MonoSingleton<itself>. If one doesn't, the call won't compile. No new tests are needed, but a compile plus a quick play check that the animations still tick would confirm it.